When I copy an FTDI configuration from another instance, the two copies share the same GPIO pin direction array. Changing a pin direction on one silently changes the other. Copies should be fully independent, so that adjusting one configuration never alters another.

The copy constructor assigns `other.GPIO_PinDirections` directly, so both instances point at one `GPIO_Dir[]`. The comment above it even documents that sharing. Every other field copied nearby looks like a value, so this array is probably the only place where the copy leaks back into the source. A caller who clones a config, flips one pin, and applies it to a second device also changes the first config without noticing. I'll give the copy its own array by cloning it, which is enough because `GPIO_Dir` elements are presumably enum values. A shallow clone is therefore effectively deep. Since `other.GPIO_PinDirections` might be null, I'll use the null-conditional so the copy stays null rather than throwing. I'll also rewrite the comment to say the array is copied.

A test should copy an instance and change one direction in the copy. It should then assert that the original is unchanged and that the two arrays are different references with equal contents. It should also check that a null source array gives a null copy.